The cache object lets callers edit, add and delete rows, but the only path back to the parent is one row at a time. Nothing lets a caller commit every pending row in one step, with or without moving the cursor, and learn whether the whole set came out valid. This is needed so a caller can save its edits in a single call.

Today ISAFObject_Update only flags the current row as changed and ends adding. The real write-back to the parent happens in the private Update, row by row, and a caller has no way to reach it for all rows together. So my plan is a new verb in Execute, "UpdateBatch". Execute already dispatches named commands and is the natural public entry point, so I avoid widening the interface. The verb walks mIndex from 0 to UBound(mRec), calls Update on each row, and restores mIndex afterwards. That way the caller's position stays the same and values like the current ITEM and its new ID read back correctly. When mIsEmpty is set there is no mRec to walk, and the result is simply True. I also need to update the doc comment on ISAFObject_Update to point at this path.

The return value is True only if every Update call succeeded. A failing row must not stop the loop, so the other rows still get written. Tests should cover a mix of an edit, a delete and an add, then check the parent's rows, the current row's values and the new row's ID. A second test should check that an added row with nothing written returns False, stays invalid, and leaves the parent's row count unchanged.